The combo-box handler that checks whether the selected memory-test configuration fits into the available system RAM keeps the measured RAM amount in a local called `r_s`. That name says nothing, and it appears dozens of times across the long switch, so anyone reading or changing the thresholds has to keep translating it. I want that value to have a descriptive name so the handler reads clearly, with behaviour left exactly as it is. Messages, thresholds and the fallback selection must not change.

The handler `comboBox1_SelectedIndexChanged_1` calls `functions.get_RAM_size()` once and stores the result in a `long` named `r_s`. It then switches on `comboBox1.SelectedIndex`, from 0 to 11. Each case compares the stored value against a minimum: 100 for case 0, then 128, 128, 256, 256, 512, 1024, 2048, 4096, 8192, 16384 and 32768. When the RAM is below that minimum, the case shows a MessageBox. It then walks a chain of greater-than checks, from 32700 down to 250, to reset `SelectedIndex` to 10, 9, 8 and so on down to 3, or to 0 when nothing matches.

The need is purely about readability. `r_s` is used about ten times per case across twelve cases, and nothing about it says "RAM size" unless you scroll back to the assignment. That is the whole problem. I am renaming the local to `ram_size`, which matches the snake_case style the surrounding code already uses, such as `get_RAM_size`, and says what the value holds.

The switch itself invites a bigger refactor. The fallback ladder is copied verbatim into every case and could become one helper or a lookup table of thresholds. I am deliberately not doing that here. A structural rewrite would change how the fallback is reached, and it is also where any questions about the thresholds themselves belong. Folding a rename together with a logic change makes the rename impossible to review as "no behaviour change". So the scope is the identifier only. Every comparison operator, every literal and every index assignment stays as it is, and so does the MessageBox text. That text is not identical across cases: case 0 says "System-RAM, then what" and the others say "System-RAM then what". That difference also stays as it is.

The edge cases are the ones any rename has. The new name must not shadow or collide with anything else in scope in this partial form class, and it must replace every use; a missed one would fail to compile rather than misbehave. The value is read once before the switch and never reassigned, so replacing all uses is mechanical. Setting `SelectedIndex` inside the handler probably re-enters the same handler. That re-entry path reads the value the same way, so the rename does not affect it.

No other files in the project are being touched alongside this. I should probably check whether other files use the same abbreviation for the RAM value, for example in other single forms with similar test-configuration combo boxes, so the naming ends up consistent. I also need to confirm nothing there refers to this local; as a method-local variable it should not be reachable from outside.

For verification, the main guarantee is that the project still compiles with no leftover references to the old name. A behavioural test should pin down that the outcome is unchanged. Take a stubbed or known RAM size below a case's minimum, such as a value under 128 while selecting index 1. The same message should appear and the same fallback index should be chosen as before. For a value at or above the minimum, the selection should stand. Running that across a few representative indices is enough to show the rename is behaviour-neutral.